Peak locations in calibration are cast to float where the value probably already has the type that locationArray holds. Across the project, casts like this make readers think a narrowing conversion or type check happens when none does. The calibration code should read plainly, with no needless conversions, while every computed location stays exactly the same.

In both branches of the calibration path, each PeakFinderPoly result is wrapped in an explicit (float) before it goes into refTransportData.locationArray. That holds for the first entry from gstemp and the later entries from gltemp when rapidAcquisition is false, and for every entry from grtemp when it is true. If PeakFinderPoly already returns the element type of locationArray, the cast does nothing and only adds noise. The same cleanup is going on elsewhere, for example in the ExposureTime setter and in the interface casts on remote instances. Before I drop these casts I still need to check the return type of PeakFinderPoly and the type of locationArray. If the method returns double into a float array, removing the cast breaks the build.

I am leaving the (float) on PeakSizer in the widthArray assignments alone. I have not checked that one, and it may be a real narrowing. No other call sites need to change. The build is the main check. A test should also pin down that the calibration locations, in both rapid and normal acquisition, match the values from before.